The system Information tab has several robustness problems. Opening it switches the UI thread's culture to en-US, and that switch is only undone in a finalizer, so dates and numbers elsewhere in the app keep en-US formatting after the user leaves the tab. On older chipsets, when adapter details are unavailable, the accelerator name on screen and the saved system report both crash instead of leaving that information out. And if writing the report fails partway, the file is left open. The page should restore the culture on leave, tolerate missing adapter data, and always close the report file.

Today `SystemInformation` sets `Thread.CurrentThread.CurrentCulture` to en-US whenever it fills the page. Its comment says the original culture is put back only in the finalizer. A finalizer runs on the finalizer thread, not the UI thread, so setting the current thread's culture there probably never touches the UI thread at all. Even if it did, it would happen at some unpredictable time after collection. In practice the UI thread stays on en-US after the user leaves the tab, and every culture-sensitive format on that thread is affected.

The fix I want is tied to the tab's lifetime. I'll add an `Unloaded` handler, `InformationtabUnloaded`, that sets the UI thread's culture back to `defaultculture`, the saved value the finalizer already uses. `Unloaded` is raised on the UI thread, which is the thread whose culture `SystemInformation` changed. I considered restoring the culture at the end of `SystemInformation` itself. I'm not doing that because the report-saving path reads labels that were formatted while en-US was active, and I don't want to change that behaviour as part of this fix. The handler has to be hooked to the tab's `Unloaded` event in the markup, and that wiring still needs doing. The finalizer code also needs a look: it is probably pointless now and may be misleading. I'll update the comment in `SystemInformation` to describe the new restore point.

The second problem is `AdapterInfo`. Other reads of it on this page are already guarded by null checks, but two places are not. One is the older-chipset branch that fills `lbAcceleratorUseVal` from `strAdapterName[0]`. The other is the report text, which covers the "Accelerator in Use" line, driver version, vendor ID, device ID and device revision. When `AdapterInfo` is null, each of these throws a null reference exception. I'll turn the bare `else` branches into `else if (null != infoData.AdapterInfo)`, and wrap the driver-version line and the three ID lines in the same check. The report then leaves those lines out, which matches how the screen already hides them. I'm choosing to omit the lines rather than print a placeholder. That keeps the report consistent with the page and avoids inventing a text nobody has agreed on. The other lines, such as OS, DirectX, memory and processor, are unchanged.

Third, the save path opens the stream, creates a `StreamWriter`, calls `WriteReport`, and then calls `Close`. If `WriteReport` throws, `Close` is skipped and the file handle leaks until collection, possibly with partly unflushed content. I'll put the call in a try/finally that closes the writer. The existing outer catch for `UnauthorizedAccessException` keeps its role, because the exception still propagates after the finally block runs. A `using` block would also work. I'm staying with try/finally because `WriteReport` takes the writer by `ref`, and a `using` variable cannot be passed by `ref`.

There are edge cases to keep in mind. If `AdapterInfo` is non-null but an array inside it is empty, indexing `[0]` still throws; this change does not guard against that. The labels for report date and time still depend on `SystemInformation` having run first, and the comment says so. Culture is restored only on unload, so while the tab is open the en-US formatting stays in effect, as intended.

Tests should check several things. With `AdapterInfo` null on an older chipset, the accelerator label is left alone and no exception is thrown. The generated report has no driver-version or ID lines but keeps the rest. A `WriteReport` failure still closes the stream. After the tab unloads, the UI thread's culture equals the value saved before the tab opened.